When the spider enters the secret terrain's trigger, nothing happens. The terrain should fade down to its configured minimum alpha while the spider is inside, so the hidden area shows through. It should fade back to fully opaque when the spider leaves. Quick in-and-out movement should not make the terrain flicker or get stuck partway.

Right now SecretTerrain's OnTriggerEnter2D starts StartFade(true), but that coroutine yields break at once, so neither the Ferr2D terrain's vertexColor nor currentValueI changes. OnTriggerExit2D is empty. The fields it needs, ferr2DT_PathTerrain and minA, are already declared. What's missing is the fade itself and the reverse fade on exit. I'll make StartFade read the current alpha off the terrain's vertexColor, scaled to 0–255, and pick a target of minA or 255. Each frame it moves 15 steps toward that target with MoveTowards, writes the new alpha back keeping r, g and b, and rebuilds the terrain so the change shows.

Starting from the terrain's actual alpha, not a fixed value, lets a fade pick up where an interrupted one stopped. For that reason both enter and exit call StopAllCoroutines first, so an exit during a fade-down reverses cleanly and two fades never fight. The exit handler needs the same "Spider" tag check. MoveTowards lands exactly on the target, so the loop ends. A test should check that the alpha settles at minA while the spider is inside, returns to 255 after it leaves, and reverses smoothly when it leaves mid-fade.